Registering invocation processors fails for read-only properties, meaning properties that have a getter but no setter. Registration throws instead of completing. Such properties should register their getter handling normally and simply have nothing registered for a setter, so that types with read-only properties can be modeled.

AddInvocators writes four entries into the dictionary: GetMethod and SetMethod each map to their processor, and the declaring-type MethodInfo of each maps to the same processor. The existing comment assumes both accessors are present. For a get-only property, SetMethod is null, so the Dictionary indexer throws on the null key. Calling GetDeclaringTypeMethodInfo on a null SetMethod would probably fail too. So one read-only property breaks the whole registration.

I will guard both setter entries with a null check on SetMethod and reword the comment to match. Getter entries stay unconditional, since a property without a getter is probably not expected here. Skipping the setter is the right fix: a missing entry means there is nothing to intercept, and I don't want to fabricate a key. I still need to check whether SetInvocationProcessor is built regardless of a setter, and whether callers ever look up a setter for such properties. A test should register a get-only property, confirm that no exception is thrown, and confirm that the getter entries resolve to GetInvocationProcessor.